Across the ClientModify panels, the revert checkboxes each reach the parent screen's CRUD control under a different member name, such as ParentForm, CrudControl, CurrentMode or FormStateTracker. The panels also use separate service clients to fetch revert details. As a result they no longer line up with the parent screen and behave unevenly when a revert box is ticked or unticked. The wanted outcome is one consistent path: every panel reads the current form state from the parent's single CRUD control and asks the shared masters service for revert details. Ticking and unticking should then act the same on every tab.

This panel has two property-changed handlers with the same shape. When the revert box is ticked, each one sets mRevertFlag from one resource string and disables a named control group. It then sets IsLoading and calls GetRevertDetailsAsync on mClientModifyClient, passing the parent's NFIRMNUMBER, CCLIENTBOID, mRevertFieldName and the same flag string. The unticked branch runs only when e.NewValue is non-null and false, and CurrParent.ParentForm.GetCurrentFormState() is not blank or whitespace. In that branch it sets the other flag string, re-enables the group and makes the same async call.

The problem is the two references. Sibling panels in the same namespace reach the parent's CRUD control through CrudControl, CurrentMode, FormStateTracker, CRUDOperations, FormState and CurrFormState. They are all being moved to CurrParent.CurrCRUDControl. ParentForm is this panel's version of the same drift. The service call is similar: other panels already go through a masters service client (oMastersSrvClient, msc) for GetRevertDetailsAsync, while this one keeps its own mClientModifyClient. I want this panel to use svcMasters, so the revert request goes through the same masters service the others use. I still need to confirm that svcMasters is declared and constructed in this class, and that its GetRevertDetailsCompleted handler is hooked to whatever callback currently clears IsLoading and applies the result. If that wiring stays on mClientModifyClient, the request goes out and the panel stays in loading state forever.

I am choosing a plain rename of the references over adding a forwarding property such as ParentForm on the parent. A shim would keep seven spellings alive for one object, and the next person would add an eighth. Pointing every caller at CurrCRUDControl makes the parent's API the single source of truth. It also lets the old aliases be dropped later once nothing else uses them.

The conditions themselves stay exactly as they are. The null check on e.NewValue, the cast to bool, and the IsNullOrWhiteSpace guard are all kept. So unticking while the form state is blank still does nothing, and the group stays disabled. The resource lookups for the flag values and the control-group name keep the same indices. I will not touch them, and I will not try to interpret them. Both handlers must change together; if only one does, one checkbox talks to a different service than its twin.

Other code needs the same treatment. The other panels get the same CurrCRUDControl substitution. One panel also reads the holder panels by new names (Holder4 through Holder10 in place of fourHolder and the ordinal names). Another copies the correspondence address from ucHolderOne in place of Correspondence. All of these depend on the parent actually exposing those members, so the parent class probably needs a look to confirm CurrCRUDControl and the holder names exist with the expected types. I should also search the project for any remaining uses of ParentForm and mClientModifyClient in this class, including field declarations and event subscriptions, so no dead client is left behind.

A test should show four things for each of the two checkboxes here. Ticking calls GetRevertDetailsAsync on the masters service with the firm number, client BO id, field name and the tick flag. Unticking with a non-blank form state calls it with the other flag and re-enables the group. Unticking with a blank or whitespace state makes no call. A null NewValue makes no call either. A stub for CurrCRUDControl that returns controlled state strings makes the guard easy to pin down.